Model objects that carry unknown JSON fields never compare equal, even when both were deserialized from identical JSON. Equality and hashing should depend on the extra properties' content, not on object identity, so these models behave correctly in dictionaries, sets and change detection.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the expando object, so two separately built instances fail it unless both values are null. GetHashCode has the same problem: it uses `AdditionalProperties.GetHashCode()`, which is an identity hash. As the existing comment says, reading `AdditionalProperties` may also build and cache the expando as a side effect. Comparing element by element through that dynamic view would be awkward. The backing `_jsonExtensionData` already holds the raw JTokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives value semantics, and Equals no longer touches the expando.

The hash still sits behind the `AdditionalProperties != null` guard. I should check that this guard stays consistent with a null `_jsonExtensionData`. `DeepEquals` treats two nulls as equal. Many model classes repeat this pattern, so each one needs the same treatment. Some of them may need a `Newtonsoft.Json.Linq` import or a fully qualified name.

A test should deserialize the same JSON with unknown fields into two instances and assert that they are equal and have equal hash codes. It should also assert that a differing extra value makes them unequal.